Picker results signal a positive outcome under many different names. Depending on the screen it is Accept, Confirm, Select, Selected, Valid, Returned, Ok, OK, Add, Save, Data or Apply. That makes callers inconsistent and error-prone. I want one shared "value was set" action that every picker returns and every caller checks.

In this tree picker setter, the local `action` starts out as `DataInputResultAction.Accept`, and the list picker's ActionObservable can overwrite it. Afterwards, only `Accept` leads to `SetFieldValueAsync` through the `IEnumerable<string>` value setter; any other action skips it. Across the presentation layer, each caller compares against its own member for the positive result. Nothing ties the picker that produces a result to the caller that reads it, so a mismatch would probably mean a valid pick just gets ignored. I'm collapsing all of these into a single `Set` member rather than mapping names per screen, because the meaning is the same everywhere. The initial value has to become `Set` as well as the check. Otherwise a leaf tree that never emits an action would stop saving.

Every comparison in the other view models moves to `Set` too. That covers the user, status, time, signature, form template and link reference pickers. The enum itself and the picker view models that emit results probably change with it; they still need a look. Several comments still name the old actions and should be updated. Tests should check two things: a `Set` result saves the full picked path, and a cancel saves nothing.